The key indicators link on the My Work Day dashboard is built by pasting the workspace, encrypted password and user ID straight into the query string. Values containing characters such as &, +, = or spaces arrive corrupted or split on the receiving page. Each value should reach that page intact.

Right now sCompleteUrl is assembled by concatenating sUrl with "?WORKSPACE=", sWorkspace, "&ENC_PASSWORD=", sUserPassword, "&UserID=" and sLoggedInUserID, all taken raw from the session. An encrypted password is probably Base64-like and can contain + or / or =, and a + would be read as a space on the receiving end. Any & in a workspace name would start a bogus parameter. The fix is to run each value through System.Web.HttpUtility.UrlEncode before appending it, and to leave sUrl and the parameter names alone, since they are fixed and already well-formed. I encode per value rather than encoding the whole string, because encoding the whole thing would also escape the ? and & separators.

A null session value makes UrlEncode return null, and concatenation still produces an empty parameter, so the behaviour for missing values stays the same. The receiving page probably decodes the query string automatically. I still need to check that it does not decode the values a second time. I also need to check how the UrlMergeField entries built just after this use sCompleteUrl, so nothing gets encoded twice. A test should cover a password containing + and = and a workspace containing & and a space, and confirm that the parsed query values match the originals.